A player who starts a PVP match with nobody else online has no way through it. The realtime channel expects both players to trade round scores with each other directly, so a lone player never gets an opponent or a round result. The server now makes the match, naming the opponent (a real player or a bot), and it decides each round, sending the result back on the player's channel. A lone player should be paired with a bot and play a best-of-three match to its end. The tests should check this whole flow, not the old player-to-player exchange.

The current test, RoundScoreAndItemUseTravelBetweenThePlayersOfAMatch, runs match.Init to completion by calling MoveNext in a loop. It then builds a second PubnubConnection as the opponent and publishes match_id on both players' channels by hand. The opponent publishes a t 4 round score on the match channel, and the test checks matchRoundResult right away. That only holds while the opponent's score reaches MatchManager directly and synchronously. The protocol no longer works that way. The server names the match and the opponent with t 1, the round score goes to the server by request, and the round result comes back as t 2 on the player's own channel. The service's client also delivers messages on its own thread, and PubnubConnection now queues them and reads them in Update. Any assertion made straight after a publish would therefore read state that has not arrived yet.

I'm replacing that test with one that follows the real path for a lone player. A helper brings the player online the way the boot now does: it starts Init as a coroutine, steps the host once, picks map "1" and level "10101", and starts a new match. A second helper plays one round. It sets LastPuzzleScore and LastFoodScore, runs SendMatchScore as a coroutine, and waits with Frames until the state is back to inBattle. Then it moves CurrentMatchRound to the result's nextRound and returns the result. Waiting on frames instead of asserting at once is the core of the fix, because results arrive through Update on the main loop.

I considered keeping a simulated second player with a hand-built opponent connection. The server now pairs a lone player with a bot itself, though, so the cleaner test sends the real StartPvp request and lets matchmaking decide. That also exercises the bot path, which PVPComponent now drives each frame through the bot's Update. The old item-use check (SendItem "104") goes away with the peer test. Whether item travel between two real players is still covered somewhere else needs a look.

The test should pin down several things. matchEnemy appears and is an OfflineBot with 6 enemyCharacters. The match ends when nextRound is -1, after 2 or 3 rounds. One side has exactly 2 round wins. battleResult agrees with who won: PlayerWin when playerRoundWin is 2, otherwise EnemyWin. playerTotalFood adds up to 10 per round played. I keep the round-count bound loose because the bot's scores are not fixed here, so either side can win and a third round may or may not happen. The round loop relies on the server eventually sending -1. If the state never returns to inBattle, the assertion inside PlayRound should fail rather than hang, assuming Frames gives up after a bound; I should confirm that.

Other pieces have to line up for this to pass. PubnubConnection needs the service address from AppConfig and must drain its queue in Update. SubscribeMatchChannel must tolerate being called before a match is named. InitializationManager must join the player's channel once the session is connected. The test's Online helper mirrors that boot step rather than calling Init by hand.